Three problems in this OR form. When saving fails with an exception, the error is logged but the failure is not flagged, so the caller may act as if the save worked. Pressing help on a control with an empty or missing tag can throw. The help dialog is never released after it closes. Errors should be flagged, help lookup should not crash, and the dialog should be cleaned up.

The first catch block passes the exception to JALVOTIXStoreException but leaves blnErrFlag unchanged. That is probably what the surrounding code checks to decide whether the operation succeeded, so an exception looks like success. I set blnErrFlag to true in the catch before logging. In the help-tag lookup, the outer guard passes when either the control's Tag or its parent's Tag is non-null. The first branch then looks only at the control's Name. So a named control with a null Tag reads its own Tag and never falls back to the parent. An unnamed control calls Parent.Tag.ToString(), which throws when the parent's Tag is null, a case the outer guard lets through.

My fix has two parts. I require a non-null Tag on the control itself before using it. I use Convert.ToString for the parent tag, which returns an empty string for null instead of throwing. Adding another null check would also work, but Convert.ToString matches the call the next line already makes. A test should cover a named control with a null Tag inside a tagged parent, and an unnamed control inside a parent with a null Tag. frmHelpShow is shown with ShowDialog, and a modal form is not disposed when it closes. I call Dispose after it returns. A using block would also work, but the rest of this file is written in a plain style.